The employee absence entry stream is misleadingly named inside. Its public observable is called SalaryEntries, and its backing subject, query field and local variables are named after salary or work entries, even though everything it holds and publishes is an absence entry. The class comment even has to warn readers about this. Anyone subscribing has to remember that "salary" means absence here, which invites mistakes. The stream's members and its change-notification key should describe absence entries, and the comment should no longer need to explain a mismatch.

EmployeeAbsenceEntryStream subscribes to changes and calls NewData("salaryEntry") when any indices are inserted, deleted or modified. On load it runs _salaryEntryQuery.All() into a local called workEntries and pushes the list through the _salaryEntries BehaviorSubject, which is exposed as SalaryEntries. The constructor parameter is workEntryQuery. None of these names match the data. The class summary admits this outright.

I am renaming all of these to absence wording. The field becomes _absenceEntryQuery, the subject _absenceEntries, the property AbsenceEntries, the constructor parameter absenceEntryQuery and the local absenceEntries. The notification key becomes "absenceEntry", and the summary shrinks to a plain description. Adding a second, correctly named property while keeping SalaryEntries as an alias would avoid touching subscribers, but it would keep the confusion alive, so I am doing a clean rename. Behaviour does not change. The initial load, the change filter, and the try/catch that keeps the previously published list when the query throws all stay the same. In the company absence stream I am also renaming the workEntries local to companyAbsenceEntries, for consistency.

Two things need care. First, every subscriber to SalaryEntries on this stream has to move to AbsenceEntries, and the compiler will catch those. Second, the string passed to NewData changes from "salaryEntry" to "absenceEntry". If BaseStream or any listener matches on that string, it will fail silently rather than at compile time. I still need to check how NewData's argument is used, and whether a real salary stream uses "salaryEntry" too. A test should confirm that AbsenceEntries emits the query result at startup and again after a change, and that the string reaching NewData is "absenceEntry".